When a transaction's details are loaded with extras included, the lines pulled in from the initial transaction (when the current transaction is an extra) always come back marked as not being an expense. Their real est_une_depense value is lost. Lines taken in the other direction, from transactions where this one is the initial, keep it. So the same detail line can be flagged differently depending on which side of the link it is viewed from, and expense totals or displays for extras can be wrong. Each linked line should report its own stored expense flag in both directions.

When avecExtra is set, the query appends union-all branches that bring in detail lines from linked transactions as Type 8. One branch covers transactions where the current one is the initial. The other joins transactions_extra to transactions on ex.idtransaction_initial and pulls that initial transaction's transactions_detail rows. The existing comment says the second branch forces est_une_depense to 0. In its select list, the column between the summed fournisseur_s_facture_detail montant_paye and the paid commande_poseur_detail sum is a literal 0 where the line's own flag should be. A line that is really an expense therefore looks like a non-expense whenever it is seen through the extra.

The fix is to select dtl.est_une_depense in that position instead of the constant, and to reword the comment so it says both branches keep each line's flag. The column count and order must stay exactly the same so the union stays aligned and the positional reader still maps the value to the same field. Other ways are possible, such as reloading the flag later in C# or adding a join, but they add work for a value that dtl already provides. The other branch probably selects the same column already, so this brings the two into line. That is worth a quick check before I touch it.

On edge cases: if est_une_depense can be null in the table, the first branch's handling of null should be matched. If it wraps the column in ifnull, I should do the same, so the reader does not hit a DBNull where it used to always get 0. Callers that add up or filter Type 8 lines by the expense flag will now see different totals for extras. That is intended, but screens or reports that relied on the old zero need a look.

A test should set up an initial transaction with one detail line marked as an expense and one not, plus an extra that links to it. Loading the extra's details with avecExtra should return both Type 8 lines with their stored flags. Loading the initial's details with avecExtra should show the extra's lines with their own flags. Loading without avecExtra should return no Type 8 lines at all.